Some report screens cannot compile or work against the branch filter control because it does not expose the members they expect. They need the branch container, the branch/group/family range panels, and the convert-type, client-range, date, date-label and status elements. Without these, those screens cannot show, hide or read them.

Today this control exposes a few elements, such as chkIncludeBranch, chkIncludeSub and grdSelectedBranch, as get-only properties holding placeholder Control instances. Code elsewhere in the reports probably refers to more names on this control. I infer those names from what callers use, not from anything this control already has. The real layout parts already exist here as lagBranch, lafiBranch, lafiGroup, lafiFromFamily and lafiToFamily. So I map the caller-facing names onto them with expression-bodied pass-through properties, not new objects, and visibility or state changes still reach the real layout. The UDS search control gets the same kind of aliasing.

For names with no existing counterpart (panelConvertType, panelClientRange, panelDate, cDateLabel, ddlStatus), I follow the pattern already in this file. Each is a get-only property with a fresh LayoutGroup or Control instance. Callers that only toggle or read these will get an inert object, so I still need to check what the callers do with them. A test should pin down that each alias returns the same instance as its backing field, and that the placeholders are non-null and stable across repeated reads.